Code models built by the Roslyn walker report metrics that do not match their contents. A base type's number of children can grow each time the same derived type is connected to it. The system's namespace total can count the generic and global namespaces more than once. Roslyn-built methods should also carry a readable signature such as "TotalArea(Shape[])", and the model should export cleanly to Famix 2 and Famix 3 with invocations and signatures included. Without this, metrics and exported files built from Roslyn analysis cannot be trusted.

When the walker connects a type whose base type is present, it resolves the base definition and calls AddDerivedType, but NumberOfChildren is not kept in step with that. A type can pass through ConnectTypeToSystem more than once, so the count can drift from the actual set of derived types. I will increment NumberOfChildren only when DerivedTypes does not already contain the type, and do it before AddDerivedType. That keeps the count tied to the collection. I could recompute every metric from the collections after the walk instead, but the rest of the walker counts as it goes, and this guard is the smaller change.

The helpers that create the "_GenericTypes_" namespace and "GlobalNamespace" each call System.AddNamespace and then bump TotalNumberOfNamespaces by hand. Some other path probably counts namespaces already, so I am dropping those manual increments. I still need to check that the remaining counting excludes namespaces with no parent, which is what the test expects. The method signatures and the Famix exporter changes live in other files. I need to confirm that Famix 2 writes invokes entries and Famix 3 writes signature entries for these models.

The test should compare system totals to the model's own groups: types, classes, methods, and namespaces that have a ParentNameSpace. It should check that Shape has exactly one child and that TotalArea's Signature is "TotalArea(Shape[])". It should then export to a temporary .mse file in both Famix formats, look for "(invokes 'Format(double)')" and "(signature 'TotalArea(Shape[])')", and delete the file in a finally block.